Business-layer code that works through the data-access interface for loss ranges in the SGR element configuration cannot reach the impact operations. These are registering and listing a company's impact types, finding the highest impact range for a threat study at a given moment, and recording, updating and reading back the chosen impact criterion. The interface should expose these operations so callers can use them without depending on a concrete class.

Today the interface in ConfiguracionElementoSGR ends with ConsultarRangoPerdidasPoridEmpresaAndNivelRiesgo, which takes only the company id and returns DsRangoPerdidaEstudio. Nothing on it covers impact types or the per-study impact criterion. Related interfaces for threat studies and their controls are gaining members in the same effort. In the macroprocess DAO, an existing method is being tied to its interface with an Implements clause. So the likely cause here is the same: the operations probably exist, or are about to exist, on the concrete DAO but cannot be reached through the contract that the locator hands out. I'd rather widen the interface than have callers cast to the concrete type, because casting defeats the locator.

I am adding six members: a Sub to add an impact type, a query for impact types by company, the highest-impact range for a study threat and a moment, an insert of the criterion that returns an Integer, a Sub to update the selected range, and a read of the stored range. The implementing class must declare Implements for each one with exactly these parameter types. That includes momento as a String and the DataSet return types, or the project will not compile. Whether every implementer already has matching bodies still needs a look. A test should resolve the DAO through the interface, insert a criterion for a study threat and moment, update the selected range, and confirm that the range query returns what was stored.